The query-criteria class in the REPC_MT000008CA namespace has a GetHashCode override that does not work for its collection-valued properties (CareCompositionId, CareCompositionType, DiscreteRecordTypes, DocumentRecordTypes, HealthCondition, ProtocolId, RecordStatus, RecordType). Two instances with identical list contents but separate list objects get different hash codes, so they do not behave as equal keys in dictionaries or hash sets and break the hash/equality contract. The hash code should come from the contents of those lists, so that equivalent instances hash the same whether or not they share list references.

GetHashCode today folds each property into a running value with the usual 17 * hash + field pattern. For the scalar properties such as AmendedSinceDateTime, EHRRepositoryId and Indication, it calls the property's own GetHashCode and uses 0 for null. The eight list-typed properties go through the same expression. A List<T> does not override GetHashCode, so that call returns a reference-based value. Two cloned or separately built criteria objects holding the same identifiers and codes therefore hash differently. If Equals compares list contents, which is probably the intent and still needs a look, then equal objects get different hashes. That breaks any Dictionary or HashSet that uses these criteria as keys.

My fix is a small private static generic helper that takes a List<T>. It returns 0 for a null list, to match the existing null convention. Otherwise it starts from 1 and applies the same 17 * h + itemHash fold over the elements, using 0 for null elements. I use it only for the eight collection properties and leave the scalar lines alone. I could have written the loop inline eight times, but one helper keeps the method readable and applies the same rule to every list. I keep the multiplier and seed the same as the outer method so the style stays consistent. The fold is order-sensitive, which fits list equality, since a List compares in order. It does rely on the element types (the data-type wrappers for identifiers and codes) having value-based GetHashCode. I assume they do, but that is worth checking.

Edge cases. A null list hashes to 0 and an empty list hashes to 1, so the two are told apart. That should match whatever Equals does with null versus empty, and I should confirm it. Null elements inside a list are tolerated. Helper parameter type: List<T> only works if the properties are declared as List<T>. If they are declared as IList or another interface, the helper signature has to widen. The property declarations need a check before I settle on it.

Tests should build two instances whose lists are distinct objects with equal elements and assert the hash codes are equal. They should also check that changing one element, or reordering, changes the hash, and that null lists don't throw. A check that Clone() output hashes the same as its source would cover the most likely real-world case.